The BLE plugin, like several of its sibling plugins, stores return values in local variables that are never read. These are the results of the descriptor SetValue calls and of WriteCharacteristic. The compiler warns about them, and a reader may think the results are checked when they are not. I want that noise gone so the code says plainly what it does. Runtime behaviour must not change.

In the notification setup path, when IsReadBLEModuleVersion is set, the code assigns the result of descriptor.SetValue for the disable value to a local named Value. It assigns the enable value's result to val. Neither local is used afterwards. The two fragment-writing paths do the same with bluetoothGatt.WriteCharacteristic, putting its result in a local called status. Nothing reads that either. Completion is tracked through m_characteristicWriteSync, not through that return value. Every one of these is a dead store that only produces unused-variable warnings.

I'll call the methods as plain statements and drop the assignments. Another option is to start acting on the boolean, for example by failing or retrying when WriteCharacteristic returns false. That would change how fragments are sent and how the sync wait behaves, which is beyond a cleanup. I'm keeping the calls themselves and their order exactly as they are. That order matters: the un-awaited SendDataAsync(SWITCH_BLE_CONFIG_ASN1_PROTOCOL) runs between the two SetValue calls, ahead of WriteDescriptor, as the comment says. The same cleanup is being done in the NFC, Serial, logging and JalraTor plugins, where redundant temporaries are inlined into return statements. No new test is needed. The existing BLE connect and send paths should behave the same, and the build should simply show fewer warnings.